The control functions page now edits the drive's following error window, position window, velocity window and velocity threshold. The drive test that checks values are downloaded to and uploaded from the drive covers only the velocity and position loop objects. These new values need the same round-trip coverage so a regression is caught.

The existing test builds a list of index/subindex/value triples for the velocity and position loop objects and ends with the two 0x2504 entries. It then writes each value to the drive and reads it back. Its name still says it is about the velocity and position loops. The control functions page is being reworked to hold 0x6065, 0x6067, 0x606D and 0x606F as native-unit text and send them to the drive. Nothing yet confirms that those objects survive a download and upload at all.

I am extending the same test rather than writing a separate one, because the Drive() setup and the round-trip loop already do exactly what is needed. Each of the four objects is at subindex 0x00 and gets the plain native value "100". Native values keep the check independent of unit conversion and of whether units can be estimated from the feedbacks. That means I don't need to guess any particular scaling. A short comment names the four objects. I am renaming the test so its name says it covers both loop and control function values.